The shell's menu naming has drifted. One place registers the join screen under a sector-picker slot. The settings hotkey and the Enter-to-host shortcut check for a "Welcome" view. The backdrop checks a "Main" view. All of these mean the same home page. I want one shared set of names for screens, views and slots, with Home as the main menu and Join as the join page. Then the hotkeys and the backdrop agree on when the home page is up, and each screen mounts in its own slot.

Right now this file registers HomeScreen, JoinScreen, LobbyScreen and SettingsScreen with ShellScreens, and JoinScreen goes under ShellSlot.SectorPicker. The per-frame input handling opens settings on the Ui/Settings binding. It hosts on Enter or numpad Enter. Both only fire when the state is AppScreen.Menu with MenuView.Welcome, settings closed, no resume prompt and no CardOverlay, and Enter also needs not Busy and HomeScreen.Current with nothing focused. The backdrop tests MenuView.Main for the same page. Credits uses ShellSlot.Stage, and the session screens use Resume and Leave. So the names disagree between files. The fix is to settle on one definition: AppScreen with Menu first, MenuView with Home as default plus Join, Credits and Tutorial, and a ShellSlot enum listing pages before modals in stacking order.

In this file that means JoinScreen moves to ShellSlot.Join, and both shortcut guards test MenuView.Home. The guards otherwise stay exactly as they are, so Enter inside a field or on a button is still left alone. I'm renaming rather than adding aliases because the old names would keep the drift alive. The other screens' registrations and the backdrop need the same renames. A test should pin that Enter and the settings key act only on the Home view, and that the backdrop shows on the Home view.